The strategy tools accept backtest dates more loosely than they claim. create_strategy and update_strategy say dates must be 'YYYY-MM-DD', but today any string the server's culture can parse gets through. That string is stored verbatim in the config, so stored dates can come in mixed forms. update_strategy also never checks that the end lies after the start, so a moved start can land past the stored end. Symbols are uppercased with culture rules and can come out wrong under cultures such as Turkish. Dates should mean exactly 'YYYY-MM-DD' on any server, both tools should enforce the same range rule, and symbols should be uppercased the same everywhere.

Right now both create_strategy and update_strategy validate the backtest dates with DateTime.TryParse. That call follows the current culture and accepts far more than the 'YYYY-MM-DD' the error messages promise. What goes into the config is the trimmed input string, not the parsed value. So a date written in some locale-specific form is stored as typed, and whatever later reads backtestStartDate or backtestEndDate gets a string whose shape depends on who called the tool and on the server's culture. The validation message and the actual check disagree.

The fix I want is a single private helper, TryParseDate, that wraps DateTime.TryParseExact with the format "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.None. Every existing TryParse call in both tools goes through it. Because only the exact format passes, the string that gets stored is by construction a normalized date, and storing it unchanged becomes fine. I could instead keep the loose parse and store the parsed date reformatted. That would quietly accept odd inputs and still depend on culture for what is accepted. Strict parsing matches what the tool descriptions already tell callers. Since the helper takes a nullable string, TryParseExact simply returns false for null, which the update check below relies on.

update_strategy checks each date on its own. create_strategy rejects an end that is on or before the start, but update lets a start move past the stored end, or an end move before the stored start. After the per-field checks and assignments into configDict, I add a combined check that runs only when at least one date was supplied. It reads both values back from configDict, so a date the caller did not give falls back to the stored one, parses both with the same helper, and returns VALIDATION_ERROR when newEnd <= newStart. Equal dates are rejected, the same as in create. A stored date that fails the strict parse, probably one saved under the old loose rules, makes the combined check skip rather than fail. I accept that so old rows can still be edited.

The symbol handling has a similar culture problem. create_strategy stores symbol.ToUpper() but echoes ToUpperInvariant, and under a Turkish culture 'i' uppercases differently, so the stored and echoed symbol can differ. I switch the create path, the UpdateStrategyAsync argument and the change-list message in update_strategy all to ToUpperInvariant. That makes the stored symbol, the echo and the reported change agree. The comments that described the old mismatch and the loose parsing go away, and I put a short comment on the strict parse in create_strategy and one on the new range check in their place.

Other tests and tools that write strategy dates should now create strategies through create_strategy with 'YYYY-MM-DD' values rather than raw SQL. The DSL debug-output test is moving in that direction. Any caller still sending other date shapes will now get VALIDATION_ERROR, and that is intended.

Tests should pin down several things. create_strategy rejects forms like '01/02/2024' or '2024-1-2' and accepts '2024-01-02'. update_strategy rejects a new start on or after the stored end, and a new end on or before the stored start, while accepting a valid move of either date alone. The symbol is stored and echoed uppercased invariantly. Ideally that is checked under a Turkish current culture with a symbol containing 'i'.